The tutorial guide's clash step no longer lines up with how the game now describes a clash. The clash phase and sub-phase, and the tutorial's own clash states, are now expressed through the shared logic-core types rather than the older types nested in the phase-3 code. The guide still refers to the old names, so it no longer builds against the core, and its pointers would not fire at the right moments. The wanted result is the same tutorial experience as before. Players should be shown the opponent intro, the fight, and the lost and destroyed buttons at the opening fighter stage of a clash.

Right now the clash branch of the tutorial guide first checks whether `config.ClashState` is `TdTutorialClashState.Waiting` to show the win/opponent text. It then shows one of three pointers (the fight, the lost button, the destroyed button) when the state is `Begin`, `ShowLost` or `ShowDestroyed`. Each of those three also needs `config.Phase == TDPhase3.ClashPhase.MovingOut`, `config.SubPhase == TDPhase3.ClashSubPhase.JustMovingOut` and `!config.ArtilerySubphasePart`. Those enum references belong to the phase-3 side. The clash model now uses the top-level `ClashPhase` and `ClashSubPhase` types, and the tutorial state's first value is now `Before`. The guide therefore names things that no longer mean what it expects.

I will map each condition onto the new vocabulary rather than keep a nested alias in `TDPhase3`. Two parallel sets of names would drift apart, and the attack visualizer already compares against the top-level `ClashPhase`. Its check of `OffBorder` also has to become `Far`, so both places agree on which stage is the opening, long-range fighter exchange. The mapping is `MovingOut` to `ClashPhase.Far`, `JustMovingOut` to `ClashSubPhase.Fighters`, and `Waiting` to `Before`. The `ArtilerySubphasePart` guard, the pointer types, the offsets and the rotation stay exactly as they are. Only the gating conditions change.

The risk lies in the mapping itself. If `Far`/`Fighters` is not truly the first stage the tutorial clash enters, the pointers silently never appear. I still need to look at where the tutorial config sets `Phase` and `SubPhase`, and where it advances `ClashState`, to confirm that they use the same values. The core tests exercise the model and the AI, not this GUI, so the check is probably a manual run of the tutorial clash. It should show that the intro text appears in `Before`, and that each of the three pointers appears in turn during the fighter sub-phase but not in the artillery part.